In the library tree-building loop, the local variable that holds the style number returned by GetStyleNumber is called `num`. That name says nothing about its meaning and makes the icon lookup harder to follow. It should get a descriptive name, with behaviour left exactly the same.

Inside the loop over availableStyles, each style's number comes from GetStyleNumber(eType.Key, style). It is stored in a local named `num`. That value is then used as the key into RepresentationManager.Default.ShapeNamesMap to get the shape name, which GetIconImageIndexByName turns into the node's icon. Someone reading the ShapeNamesMap lookup has to scroll back to learn what `num` holds. That matters more here because `style` and `eType.Key` are also in play on the same lines.

I'm renaming the local to `styleNumber` so the lookup reads as "shape name for this style number." It is used only on these lines and nowhere else in the loop, so nothing further needs to change. I'll keep `var`, since the type is already clear from GetStyleNumber. This is a pure rename, so no new test is needed. The existing tree-building behaviour, meaning icons and node labels, should stay identical.